When someone edits a spoken foreign-language entry in the employee records catalog, and that record has meanwhile disappeared from the database, saving crashes with a null reference. The form should instead show the standard save-error message and stop without writing anything.

In the edit branch of the save logic, I look up the existing StraniJezikGovor row with a Where on selStraniJezikGovor.Id followed by FirstOrDefault. The code then immediately assigns Naziv and Oznaka from the trimmed textbox values. FirstOrDefault returns null when no row matches, for example if another user deleted the entry after this form loaded it. In that case the first assignment throws a NullReferenceException instead of giving the user a clear message.

I am adding a null check right after the lookup. It shows an XtraMessageBox using the existing Localization.AppStringGlobal.databaseSaveError and generalErrorTitle strings, with an error icon, and then returns. I am not switching to First() plus a catch, because that would turn an expected missing row into exception handling. The early return should skip SaveChanges, but I still need to check how that fits with the surrounding context block. A test should delete the row, then save through the edit path and confirm that the message appears and no update is attempted.